Saving a category's detail fails when the stored measurement node can't be loaded as exactly one match by its NodeID. The save should still succeed, persisting and modifying the category. Today the missing node throws after the database update has already happened.

The method looks up the stored node by calling PersistenceFacade.GetInstance.Get with CurrentCategory.NodeID. It assigns currentNode only when list.Count is exactly 1, otherwise leaving it null. Later, inside the try block, it logs the detail update, calls ModifyCategory(CurrentCategory), and then unconditionally writes CurrentCategory.CategoryDetail into currentNode. When there are zero or several matches, that write dereferences null. The exception then goes to the catch, probably reporting failure even though the database update and ModifyCategory already ran. The existing comment even warns of a dereference, but it points at line 561, not at this write.

The fix is to copy the detail onto currentNode only when it is non-null, and to reword the comment to match. The alternative, bailing out early when the lookup misses, would skip an update that works without the node, so I'm not doing that. A test should give a NodeID with no match, and one with duplicate matches, and check that the method returns true and ModifyCategory still runs. For the single-match case it should check that the node's CategoryDetail is updated.